Burn-end detection in pressure traces returns a time before the peak when the trace starts with low ignition readings. Separately, numeric cells written with a comma, such as "1,5", are read silently as 15. Burn end should come after the peak, and comma values should be rejected rather than misread.

Right now the burn-end loop starts at index 1 and stops at the first point whose pressure is below 5% of the peak. Almost every firing trace begins with a ramp of near-zero readings, so that first match is usually on the rise, before the peak. The reported burn end is then too early. The comment already describes "the first later point", so I want the search to begin only after the sample that reaches the peak. I track a pastPeak flag that turns on once the previous sample's pressure is at least the peak. Then the first point eligible for burn end is the one right after the peak. If the peak is the last sample, nothing qualifies, and the fallback to the trace's last time still applies. Tests should use a trace with low pre-ignition points and one whose peak is the final sample.

For parsing, NumberStyles.Any includes AllowThousands, so the invariant culture reads "1,5" as 15. That contradicts the comment's intent. I remove AllowThousands so such cells fail to parse. The side effect is that "1,000" no longer parses either, which I accept. A test should check that "1,5" returns false and that "1.5" still parses.